testMem is supposed to dump the counters of the "Memory" performance counter category. Instead it picks whatever category happens to sit at a fixed index in the list of all categories. That position varies between machines and installs, so the output is often not Memory data at all. It should always read the Memory category.

Right now testMem calls PerformanceCounterCategory.GetCategories() and takes cat[56], assuming that slot is "Memory". Neither the order nor the size of that array is guaranteed. It depends on which counters are installed, on localization and on the OS. So on another machine the method reads and prints some unrelated category under the "Memory" heading, or throws IndexOutOfRangeException if there are fewer than 57 categories. The fix is to construct the category by name with new PerformanceCounterCategory("Memory"), which removes the guess entirely. Searching the array for a matching CategoryName would also work, but it is longer for no benefit. The GetCategories() call and the cat variable then become unused. I can leave them in place or drop them later.

The rest of the method, from ReadCategory and the key copying onward, stays the same. The doc comment needs updating so it no longer says the category is read "by its position". If the category is missing, ReadCategory probably throws, and that is better than silently printing the wrong data. A check should confirm that the keys printed are real Memory counters, for example "Available Bytes".